Pages that fill dependent lists or a detail grid run a new query while a lookup's reader is still open on the same connection, and the query fails. Queries should just work after a lookup, and reading a row from a reader that is gone should not throw.

Every query goes through Command, which builds a SqlCommand on Conn inside the current transaction. A lookup can leave its reader open in TempDataReader, and this connection runs only one reader at a time. So the next command fails while that reader is still open. This matters more now that the grid page runs several queries in a row. I could make each caller remember to close the lookup reader. But Command is the single place every query passes through, so I call CloseTempDataReader at its start. That clears TempDataReader, and closing when nothing is open should be harmless, though I still need to check that helper's guard.

Closing the reader early has a side effect: code still holding it could call GetRow on a closed reader, or on Nothing, and fail on FieldCount. GetRow should return Nothing in both cases. Callers that index into its result probably need a look so they handle Nothing. A test should run a lookup that leaves a reader open, then run a second query and check that it succeeds. It should also check that GetRow returns Nothing both for a closed reader and for Nothing.